Localization calls written as `Charting.Localization2.Translate(...)` in the App UI code are fragile. Inside `App.*` namespaces, the name `Charting` can resolve to the wrong symbol. The build breaks, or the lookup goes to the wrong place, whenever something named `Charting` sits nearer in scope. I want every such call to reliably reach the top-level Charting localization.

Right now this panel sets the action button text and the cancel button text with `Charting.Localization2.Translate(...)`. The action button uses either the cancel-order key or the close-position key, depending on `orders`. The call is unqualified, so C# resolves `Charting` through the enclosing namespaces first, starting with `App.Panels`, then `App`. If a nested namespace, type or member named `Charting` exists or gets added on that path, it shadows the root `Charting` namespace. That probably explains why other files already write `global::Charting.ILocalizable`. I'd rather not rename anything or add a using alias in each file. Prefixing with `global::` is the least invasive fix, and it matches the existing style.

The same pattern appears across many App files: connection setup, alerts, binding, strategy params, auto trading, notifications, products and more. All of them need the same qualification, and a project-wide search should catch any I miss. The translation keys and the logic stay exactly as they are. The test is simply that the solution compiles and the buttons still show the localized labels.